On the TM1 settings panel, the "Support unnamed levels" checkbox and the number-of-levels combo box do nothing when the user changes them. The number-of-levels control should become usable once unnamed levels are supported. Picking a level count should tell the user that Analytics Connector needs to query level names, so the setting's consequence is clear before saving.

Right now the designer code for tm1SupportUnnamedLevelsCheckBox and tm1NumberOfLevels_ComboBox sets only layout, text, sorting, visual style and tab order. The combo box defaults to "0" and is sorted, but no handler is attached to either control, so toggling the checkbox or choosing a level count has no effect on the form. I will hook CheckedChanged on the checkbox to tm1SupportUnnamedLevelsCheckBox_CheckedChanged and SelectedIndexChanged on the combo box to tm1NumberOfLevels_ComboBox_SelectedIndexChanged. Those handler methods have to be written in the form's code-behind. The checkbox handler should probably set the combo box's Enabled from Checked, and the initial enabled state when the form loads still needs a look. I am using SelectedIndexChanged rather than TextChanged so that the notice appears when an item is actually picked and not on every keystroke.

The UI test needs updating to match. It should check the box, assert that the combo box is Enabled, and set SelectedItem to "3" instead of writing to Text, because a Text assignment might not raise SelectedIndexChanged. It then has to dismiss an extra "OK" box before the existing "No" box. It should also assert that the first message starts with "Analytics Connector needs to query level names".